The construct button's tooltip mis-totals a blueprint edit that both adds and removes parts. Say an armor is laid and a thruster erased. The thruster's refund should show as a negative refunds subtotal and come off the armor's cost in the total. Today the bill gets the refund's sign wrong, so both the subtotal and the total are off.

For each item the code adds amounts into a scratch itemCost. If everything in it is non-positive and at least one amount is negative, the item counts as a refund. The code then allocates a separate ShipCost, flips itemCost's sign into it with AddCosts(itemCost, -1), and passes that positive copy to billOfSale.AddDeconstructionRefund. That follows the comment's claim that the bill keeps refunds as positive amounts. It looks like the bill actually keeps them negative, the way ShipCost does, and sums expenses and refunds straight into the total. If so, the flipped refund gets added instead of taken off.

The fix is to hand itemCost to AddDeconstructionRefund unchanged, like the construction branch, and drop the temporary ShipCost. I still need to check that AddDeconstructionRefund copies the amounts rather than keeping the reference, because itemCost is cleared and reused for the next item. The comment should be corrected to say refunds are negative. A test should lay an armor and erase a thruster as blueprints, then check the tooltip. It should show an expenses subtotal equal to the armor's cost, a refunds subtotal of minus the thruster's cost, and a total of their difference.